When an AES reply holds more than one block, only the last block keeps its ES1 response. The plain-list loop for the earlier blocks also eats their response record. Each block of a multi-block reply should keep its own response, so that the final disposition and ITN come out right.

Right now the plain-list branch, used when velnelixComplexElement is null, keeps collecting consecutive records that match definitionName. It stops only when RecordIndex reaches TotleRecord - 3. That guard counts from the end of the whole file, so it protects just the final block's trailer group. In a two-block reply, the list in the first block can run on into that block's ES1 whenever ES1 fits the list's definition. The first block then ends up with no Response, or a wrong one, and the commodity lines may pick up stray Errors. Working out the final disposition and ITN suffers as a result.

The stop has to be local to each block, not a fixed count from the file's end. So I break when the next record is the block trailer Y, checked with TryLineMatch against AESConstant.Y. This leaves the record just before Y for the response. I also break when there is no next record, so Records[RecordIndex + 1] is never read past the end. One thing the new rule does not cover is a block that has no ES1 before its Y; the record before Y is still held back. The test should build two blocks, each with two CL1 lines, an ES1 and a Y. It should check that both blocks keep ResponseCode "001", that no commodity line has Errors, and that BuildReturnMessage gives disposition "A" and the first block's ITN.